When deleting an entry fails because the store update returns an error, the program shows "削除処理がエラーです。" and stops, but the in-memory bookkeeping has already been changed as if the delete had succeeded. Lengths, offsets and the positions held by open edit and image windows no longer match the stored data. After a failed delete, the in-memory state should be back to what it was before the attempt, for both the data list and the display list.

In the delete path, the code calls Program.DATA_UPDATE(x05_store) and, on a non-empty result, only shows the error and returns. The unchanged error handling doesn't undo anything, and the shape of the state I need to restore suggests that x05_store.DATA_LEN has probably already been reduced by s_inp_旧.data_len before that call. The same likely applies to the entries after s_pos in l.al_DATA: their pos in the same manage block has been shifted down, and the s_pos of any open form_データ変更 or form_画像表示 has been decremented. s_inp_旧.manage_pos has probably been moved away from x05_store.POS too. I should confirm that ordering against the code above this block. The display side has the same problem with Program.DISP_DATA_UPDATE(x03_store), l.al_DISP and s_disp_旧, although there are no attached forms there.

I'll put an inverse of those adjustments inside each error branch, before the message box. That means adding the data_len back to DATA_LEN, incrementing the form s_pos values from s_pos + 1 onward, adding data_len back to pos only where manage_pos equals the store's POS, and restoring manage_pos. This is smaller than reordering the whole routine so that nothing is mutated until the update succeeds. The inverse must match the forward step exactly, including the loop bounds, the null checks on forms and the manage_pos filter. I still need to check whether the entry itself is removed from the list before the update. A test should force the update to fail and then check that DATA_LEN, each pos, each open form's s_pos and manage_pos all equal their values from before the delete, and that a successful delete behaves as it does now.